The setup and slot-check code in the Export component is harder to read than it should be. The car record pulled for the active car sits in a variable called `temp`, and two throwaway `n` variables hold intermediate ratios used only once. I want this tidied so the intent reads directly, with capacity, slot and speed values and the slot-fit check behaving exactly as they do now.

At startup the code parses the active car id from a secure string, fetches the car with `UpgradeManager.Car_GetCar` into `temp`, and reads `Capacity`, `SlotsNumber` and `TimeToArrivel` from its 1-based level fields. It then stores `(float)Capacity/(float)SlotsNumber` in a local `n` only to ceil it into `CapacityPerSlot`. In the slot check, another local `n` holds `offset / CapacityPerSlot` just before `Mathf.Ceil(n)` is compared against `SlotsNumber`. None of this is wrong. The name `temp` hides that this is the active car, and the single-use `n` locals make readers hunt for where a ratio goes. I'll rename `temp` to `car` and put each ratio directly inside its `Mathf.Ceil` call rather than giving it a better name, since each is used once, next to a comment that already explains it.

The risk is changing numeric behaviour by accident. In the first ratio, casting only `Capacity` to float is enough, because `SlotsNumber` is promoted and the result is identical. For the slot check I keep `offset / CapacityPerSlot` exactly as written. Whether it divides as integers before the ceil depends on `offset`'s type, which still needs a look, but that is a separate question from this cleanup. A test should pin `CapacityPerSlot` for 10 capacity in 3 slots at 4. It should also show the slot check gives the same true/false results before and after for a few offsets.